In the editor's menu, "スタイルシートの作成(&S)" (create stylesheet) and "フォルダの作成(&F)" (create folder) do nothing when chosen. Picking them should create a new stylesheet or folder, as the other creation commands do.

In the designer code, the menu items tsiスタイルシートの作成 and tsiフォルダの作成 get a Name, Size and Text but no Click handler. Choosing them from the menu therefore does nothing. The form probably already has methods named スタイルシートの作成 and フォルダの作成 with the usual (object, EventArgs) signature, likely wired to some other control. I still need to confirm that. The fix is to subscribe each menu item's Click to its method with a System.EventHandler. That reuses the existing creation logic and avoids duplicating it in new menu-specific handlers.

The test should drive the real menu items, not the other path. It can fetch each ToolStripMenuItem by name and call PerformClick, then call Application.DoEvents. It should then assert that the new stylesheet file exists and starts with "@charset", and that the new folder is created under the selected site node.